When a pool's rows are turned into row/pool/team entries, only the row's numeric id is carried along. Code that later works with those entries cannot reach the full row data. The row details should travel with each entry from the pool model through to the team model.

Right now RowPoolTeamModel holds only RowId, PoolId and TeamId. FromRowPoolModel builds one from a RowPoolModel by copying RowId and PoolId and setting the team to 0. Anything downstream that needs the row itself, and not just its id, has to go back and look it up. I'm giving both RowPoolModel and RowPoolTeamModel a Row property of the DTO type Row from the AppService DTO namespace, and FromRowPoolModel will copy it across with an object initializer. I'd rather keep the existing constructors than widen them with another parameter, because other callers probably still construct these models with ids only.

The catch is that Row can be null wherever a RowPoolModel is built without it, so consumers must tolerate that. I still need to check where RowPoolModel instances are created and make sure Row gets filled in there. A test should pin down that FromRowPoolModel carries the same Row reference, keeps RowId and PoolId, and still sets TeamId to 0.